Several source files in the ValvoTec namespace carry using directives for namespaces they no longer reference. These directives clutter the code, hide the real dependencies of each file, and trigger IDE and analyzer warnings. They should be cleaned out so that every file imports only what it actually uses.

In this file the header imports BelneLia.Visualisation.CommonShell.Wpf, Infragistics.Windows.Helpers and Belnelia.EnergyAnalysis.UserInterface. As far as I can tell, nothing in the body resolves through them. The file keeps a static import of Belnelia.EnergyAnalysis.UserInterface.EACFormFactory, and that static import works without the namespace import. The sibling files have the same kind of stale imports: Infragistics DockManager, Plot.Wpf, EnergyAnalysis.UserInterface and several aliases such as MsgBoxButton and IExpPlotControl. I am clearing those in the same pass.

Deleting unused directives is the least invasive fix. I am not restructuring the assemblies, and I am not suppressing the warning in the project settings. The risk is extension methods, XAML-related types or attributes that resolve only through one of these namespaces. Those would fail only at compile time. So the check is a clean build of the solution with no new errors, and the IDE's unused-using diagnostics should no longer flag these files.